The profile editor no longer builds against the reworked shared and Android code. Several names it relies on have moved or changed shape: the toast status values, how pages are named for navigation, the constructor of the phone mask helper, and some namespaces it still imports. `Fragment` is also ambiguous in this file. The profile screen needs to compile again and behave exactly as before. The phone number should still be formatted as it is typed. "Change password" should still open the password page. Save success and error toasts should still show the same messages and statuses.

Right now ProfileFragment derives from a bare `Fragment` while it imports both AndroidX.Fragment.App and Android.App; the latter is needed for the `(Activity)this.Activity` casts. With the current set of usings, the compiler probably can't tell Android.App.Fragment from the AndroidX one. The detail fragment hits the same problem with `FragmentTransaction` and spells out the AndroidX type. I'll do the same for the base class and write AndroidX.Fragment.App.Fragment. That fixes the ambiguity without dropping the Android.App import the file still uses.

The toast calls pass `Enums.ToastMessageStatus.Success` and `Enums.ToastMessageStatus.Error`. The status type no longer lives behind an `Enums` qualifier, so it is probably reachable directly through one of the namespaces already imported. I'll change the calls in the save path, the connection-error path and the later error branches to plain ToastMessageStatus. The messages, lengths and statuses stay the same. Only how the type is named changes.

Navigation to the change-password page still calls NavigationHelper.ChangePage with `ChangePageType.ChangePassword`. Pages are now identified by integer constants on NavigationHelper; BaseActivity's Pages class is built from NavigationHelper.PAGE_SERVICES and PAGE_PACKAGES, and AppointmentWizardView from PAGE_SERVICES. I'll pass NavigationHelper.PAGE_CHANGE_PASSWORD. That constant needs a quick check to confirm it exists and maps to the same fragment ChangePage used to open for ChangePassword. Wrapping the constant in a local enum, the way BaseActivity does, would only add a layer this single call site doesn't need.

MaskedTextFieldDelegate now wants a field type next to the EditText. The phone field gets its mask later, from SetUserDetails and SetSelected through ApplyMask, so the listener should not impose a built-in pattern of its own. MaskedTextFieldTypes.Custom looks like the choice that leaves the mask to whatever ApplyMask supplies. I still need to check that Custom doesn't also restrict input or change formatting compared with the old one-argument constructor. The existing comment explains why the listener is attached before SetUserDetails fills the field. That ordering must stay, because an ApplyMask call before the listener exists would have nothing to format with.

A few usings point at namespaces the file doesn't need or that have probably gone away: CustomViews, Handlers, Interfaces and ViewModels under TelleLio.AndroidNS, plus SharedCore.Common.Filters and SharedCore.RequestModels.Impl. I'll remove them rather than chase where their contents went. Removing usings can hide a type the file really did use, though, so after pruning I'll rebuild and make sure nothing in the body resolves to a different type than before. I'm keeping SharedCore.Interfaces, since ManageAllergiesDelegate is still named through it.

There is no real logic change here, so the checks are about keeping behaviour the same. A typed phone number should still come out formatted once the user's saved number loads. Tapping change password should still push the password page onto the support fragment manager. A successful save, a server error, and an unreachable server should each show their existing message with the right success or error styling and length. The allergy-management callbacks should still reach the fragment through the delegate interface.